GameManagerScript has small code-quality problems that make it harder to read and raise compiler warnings. The singleton's backing field has a misspelled name. A local in refreecutscene holds an instantiated object that nothing uses, and enemywinscore computes a value it never reads. Clean these up without changing gameplay behaviour.

The singleton backing field is spelled `_instnace`. It appears in exactly three places: the field declaration, the `Instance` getter, and the assignment in `Start()`. Because it is private, renaming it to `_instance` only touches this class and does not affect callers, which use `Instance`. In `refreecutscene`, the result of `Instantiate(GameplayEyes_UI)` is stored in `eye` and never read. I keep the `Instantiate` call, since spawning the eyes UI is the side effect we want, and drop only the local and the `as GameObject` cast. In `enemywinscore`, `fr` is set to `fightingRound-1` but the labels use `fightingRound+1` directly. So `fr` is dead and can go.

The other option would be to suppress the warnings, but removing dead locals is cleaner and changes nothing at runtime. The same rename-only style suits the other scripts touched with this one. No behaviour changes, so the only check is that the project compiles and that the eyes UI still appears during the referee cutscene.